The cleanup routine that disposes and clears the cached WMI cluster collections is hard to read. Each loop over the storage node, storage node profile, capability profile, datastore and virtual volume dictionaries uses its own numbered variable name (keyValuePair2 through keyValuePair6), even though every loop does the same thing. This makes the code look generated and invites copy-paste mistakes. Please make these loops consistent and readable without changing what gets disposed or cleared, or in what order.

Right now the method walks each cached dictionary in turn: _wmiClusterNodesList, _wmiClusterStorageNodesList, _wmiClusterStorageNodeProfilesList, _wmiClusterCapabilityProfilesList, _wmiClusterDatastoresList and _wmiClusterVolumesList. For each entry it calls Dispose on the value, then clears the dictionary. The first loop already uses keyValuePair. The later loops use keyValuePair2 through keyValuePair6, which adds nothing. A foreach variable is scoped to its own loop body, so these loops can't clash and don't need different names. The numbering probably just makes a maintainer wonder whether the loops differ in some way they don't.

I'll rename each loop variable to keyValuePair, matching the first loop, and leave the loop bodies and the Clear calls exactly as they are. I could fold all of this into a generic helper that takes a dictionary of disposables, and the repetition does suggest one. But that depends on every MIVEREL_* type sharing a common disposable base or interface, which I'd need to confirm first. It would also widen a purely cosmetic cleanup into a structural one. Keeping the change to a rename leaves the order of disposal and the behaviour unchanged.

There are no edge cases that change meaning. Each foreach declares its variable in its own scope, so reusing the same name compiles and binds to the right collection in every loop. Nothing outside these loops refers to the old names, so no other code needs to change. A test would only need to confirm that after this cleanup runs, each value in every collection has been disposed and every collection is empty. Existing coverage of that behaviour, if any, should pass unchanged.